The waiting room scene builder keeps its own private copy of the "slide in from an offset, slide back out" transition setup: it adds a Move component and a Transition with an offscreen position, a duration, and cubic ease-out in and ease-in out. The same behaviour is already available as a shared helper, so two copies can drift apart in easing or fields. The waiting room's start prompt, player quads, options list, controls title and control tutorial card should use the shared version, with the same offsets and durations as today.

Right now WaitingRoomScene has a private static Slide(GameObject, float dx, float dy, float seconds). It adds a Move component and a Transition, then sets offscreenPosition to (dx, dy), moveDuration to seconds, moveInEaseType to EaseOutCubic and moveOutEaseType to EaseInCubic. It returns the Transition. Five places in the file call it: the "shoot your target to start!" prompt, each player quad (±800 horizontally depending on centre.x), the player options list, the controls menu title, and the control tutorial card.

The issue is duplication, not a behaviour bug. Another shared helper, Screens.Slide, already does this job. Keeping a private copy here means a later change to easing or defaults in one place silently misses the other, so the waiting room's slides could stop matching other screens. I want one definition, and this file should call it.

The simplest approach is to delete the private method and qualify each call as Screens.Slide with the same arguments. I'm not changing any offsets or durations: 0/-300 over 0.33, ±800/0 over 0.5, 0/-600 and 0/600 over 0.25, and 0/-700 over 0.33 all stay the same. I could instead keep the private Slide as a one-line forwarder to the shared one. That leaves a pointless indirection, though, and invites someone to "fix" it locally again, so I'd rather remove it outright. A `using static` import would keep the bare Slide calls, but explicit qualification makes it obvious where the behaviour lives.

The main thing to verify before deleting is that Screens.Slide really matches what the local version did. It needs the same parameter order (dx, dy, seconds), it must add Move as well as Transition, and it must set the same four fields with the same cubic easings. If the shared one differs, for example a different ease type, not adding Move, or taking a Vector2, the waiting room's animation changes or won't compile. I still need to open it and compare. Its accessibility also has to allow a call from this static class. None of the call sites use the returned Transition, so a different return type wouldn't matter here, but the field setup does.

Nothing else in this file should need to change. Cursor, Prompt, Button and the other local helpers are separate and stay as they are. I should also search the rest of the project for other private Slide copies that duplicate the shared one. They would be candidates for the same cleanup, but they are out of scope for this change.

For tests, the useful check is structural. After building the waiting room scene, each of the five objects should carry a Move and a Transition. The Transition's offscreenPosition, moveDuration, moveInEaseType and moveOutEaseType should match the values listed above, and the player quad's x offset should be negative for a quad whose centre.x is below zero and positive otherwise. A quick in-editor run, checking that the prompt, quads, options menu and tutorial card still slide in and out the same way, would confirm nothing visible moved.